When I build a look-at view matrix in CMatrix with an up vector that isn't unit length, or isn't perpendicular to the view direction, the resulting matrix scales geometry. It should produce a proper orthonormal camera basis for any reasonable up vector.

Both look-at builders compute xView from xAt - xFrom and normalise it. They then take xRight as xUp.CrossProduct(xView) and never normalise it. The length of that cross product is |xUp|·sin(angle), so a non-unit or tilted up vector gives a right axis whose length isn't 1. xUpVect comes from xView × xRight, so it inherits the same length. The existing comment even admits the rows get scaled. The result is a view matrix that stretches or shrinks x and y instead of just rotating. I'll normalise xRight right after the cross product in both methods and rewrite the comment to match.

Normalising xUp up front wouldn't be enough, because the perpendicularity case would still shrink the right axis. Since xView and xRight are then unit length and perpendicular, xUpVect comes out unit without any extra step. A degenerate up vector parallel to the view still gives a zero cross product, and I'll leave that case as it is. The test should pass a scaled, tilted up vector and check that the resulting rows are orthonormal.